Once a battle ends, the next battle inherits its end state. If the level's timer ran out, or the player left through the episode or result page, the time-up and exiting-scene settings stay set. A new battle then starts already timed out, and its teardown-guarded code treats live objects as gone. Every battle should start clean, with nothing left set from the last one ending. The battle test should cover this: a timed-out event level, then a level that is won, then the level after it, each starting as a new battle.

The existing battle test builds the served event level by hand. It sends RequestEnterLevel, builds the current level, and creates the monster team, phase manager, panels and heroes. It then adds a bare LevelComponent and calls SetupLevel on it directly. That path never goes through GameBuilderComponent.BuildGame, so it never runs the code that prepares a battle. The test also stops after a hero hits a monster, so no battle in it ever ends and nothing is ever built a second time.

The settings are the actual problem. GamePlaySettings.Instance.IsTimeUp and the static GamePlaySettings.IsExitingGamePlayScene outlive the scene. The builder already resets IsGameStarted and IsWaitPlayerFirstInput when a battle is built, but it leaves these two alone. A timed-out level therefore leaves IsTimeUp true for whatever comes next. An exit leaves IsExitingGamePlayScene true, so the next battle's teardown checks skip references that are perfectly valid.

I'll reset both flags in the builder, right beside the existing resets, before it reads LevelSystem.Instance.CurrentLevel. One alternative is to clear them on the way out, but that doesn't work for the exiting flag. Its whole purpose is to stay set while the old scene's objects are torn down, so clearing it at exit would reopen the dangling-reference problem it exists to prevent. Clearing them in LevelComponent.SetupLevel would scatter the battle-start state across two places, when the builder is already where that state lives. Because of this, the doc comment on IsExitingGamePlayScene needs to change too. It should say the flag is set from a battle's exit until the next battle is built, not only while the scene unloads.

The test needs restructuring so it exercises the real build path. I'll pull the scene setup into a helper that takes a level ID. The helper creates a LevelControl view and a GameBuilder, and gives the builder a LevelComponent view on an object with a RectTransform and the control. It then asserts that BuildGame(0) succeeds and that IsTimeUp, IsExitingGamePlayScene and IsGameOver are all false. Those three asserts run for every battle, which is exactly the claim that each battle starts clean. The hero is now created inside the helper, so the test finds it afterwards with FindObjectOfType. BuildGame now sets IsWaitPlayerFirstInput to true, so before WaveReady the test has to clear it, standing in for the player's first touch on the wheel. Without that, the wave would wait on input that never arrives.

The test then drives two different endings. In the first, the event level's timer runs out: I run frames until IsTimeUp, bounded at 6000, and then leave through LevelControlComponent.OnShowEpisodePage. The helper then builds 1-1-1-1, so its asserts check that the time-up and exit state did not carry over. In the second, that level is won: the test sends RequestExitLevel for "1-1-1-1-1" with the hero's GUID, and the graph shows the result page. Then 1-1-1-2 is built and checked the same way.

Between them, the two endings cover both ways out of the graph. Each rebuild proves the flags are cleared at build time, not by coincidence. IsGameOver is asserted alongside the other two even though I'm not touching it here. Whether something already resets it between battles still needs a look, and the test will show whether it does.